Changing the kitchen's lower or upper cabinet height or depth in the kitchen dimensions dialog currently resizes every cabinet. Tall cabinets and the wrong tier get resized too: a tall cabinet at 2200 grows to 2240 after a lower-height change. Lower settings should touch only lower cabinets and upper settings only upper ones, with tall cabinets left alone. Resizing has related faults. A lock on the last divider does not hold its final gap. The height resize can crash when the last share is zero or rounds to zero. Dropping something without text data can also crash.

The kitchen dialog handler loops over `mmodul.kbnlist` and checks four conditions against the old values `ayuk`, `ader`, `uyuk` and `uder`. None of these checks looks at `ident.mtip`. So a change to `altdolapyuksekligi` goes through `BoyuYenidenBoyutlandir` on every cabinet, including upper and tall ones. If both lower and upper heights change, each cabinet gets both deltas one after the other. I want to gate each block on the module type: `modultipi.alt` for the lower settings and `modultipi.üst` for the upper ones. Tall cabinets then match none of the blocks and keep their size. The shared `kabin` field still has to be pointed at `ident.kabin` before resizing. Once some cabinets are skipped, it is left on the last cabinet resized rather than the last in the list, so that comment needs to change. Anything that reads `kabin` after the dialog probably deserves a look.

In the width distribution, the trailing gap between the last divider and the right bound gets `fark * dberson`. The comment says that gap was kept out of `myyeri` when the last divider has a right lock, yet its share is still applied. A locked gap therefore still moves, and the total is split over a length that never counted it. I want `sonartis` forced to zero when `oncekinident.sagkilit` is set, matching how locked gaps are treated elsewhere.

The height distribution has the same hole with `altkilit`, and it gets the same zeroing. It also has a worse problem: it rounds through `Convert.ToSingle((fark * dberson).ToString("#.##"))`. An exact zero formats as an empty string, so that call throws. Rather than special-casing this one spot, I want to use `TipDonusum.S2`, as the width side does. `S2` only guards an exact zero, though. A value like 0.004 also formats to an empty string under "#.##" and would still throw. So `S2` should format once, return 0 when the text is empty, and parse otherwise. That fixes every caller of `S2`, not just this one. Setting the share to zero after rounding keeps the locked case independent of how rounding goes.

In the drop handler, `e.Data.GetData(DataFormats.Text).ToString()` throws when the drag has no text data. `Convert.ToString` yields an empty string for null, so the handler gets through that line. What the following path handling does with an empty `dosyayolu` still needs checking. It probably should not try to open anything.

On edge cases, I should check what the height and depth resizers receive when a negative delta reaches a lower cabinet. That behaviour is unchanged, since only the set of cabinets changes. A kitchen with no upper cabinets should now ignore upper-height changes entirely. Gating by `mtip` instead of comparing values makes the dialog's intent explicit. It also stops a tall cabinet from picking up both deltas.

The existing kitchen test expects the tall cabinet to become 2240 after setting the lower height to 900. It should now expect 900 for the lower cabinet and 2200 for the tall one. Further tests could pin down three things: an upper-height change leaves lower cabinets alone, a right- or bottom-locked last gap keeps its size, and a zero or near-zero last share no longer throws.